Provider code declares capabilities such as CreditCard, HostedPayForm, Refund, AllowVoid, Register, Query, CaptureOnly, AutomaticRefund, Void, VoidCardPresent, AVS and CVV, but the payment gateway capability enum stops at Relay, so those declarations have nothing to match. Each operation needs its own value that capability checks can test, and a provider needs a way to claim every capability at once.

The capability enum gives each member a power of two, with combinations like RecurringTokensHostedPaymentForm = RecurringTokens | 128, and the last member is Relay = 1024. Checks probably mask a provider's declared value against one capability. The operations that provider code names have no bits, so I extend the sequence from 2048, one bit per operation, so none overlaps an existing kind. For "everything" I use -1. With every bit set, it passes any mask test, including bits added later.

The provider names CreditCard, HostedPayForm, HostedPaymentForm, Refund and AllowVoid mean the same as other members, so I add them as aliases. Renaming CardNotPresent or RefundTransaction would change the serialized contract. The aliases get no [EnumMember], so the contract only knows the canonical names. I still need to check whether the enum is marked [Flags], because combined values only serialize cleanly if it is. A test should check that each new value is a single bit distinct from the others, that each alias equals its target, that All masked with any member gives that member, and that All and a combined value survive a serialization round trip.